The two LTE downlink "Number of PDCCHs" attributes, the FSV one on CONF:DL:PDCC:NOPD and the per-carrier one on CONF:DL:CC{cc}:PDCC:NOPD for FSW/FPS, are checked against the PHICH groups range. The instrument accepts 0 to 80 PDCCHs, but the PHICH groups limit is 0 to 48. As a result the driver rejects valid counts above 48. Both attributes should accept the full 0 to 80 range and still reject values outside it. The PHICH groups setting must keep its own 0 to 48 limit.

Both PDCCH count attributes, 3627 (FSV, CONF:DL:PDCC:NOPD) and 3631 (FSW|FPS, CONF:DL:CC{cc}:PDCC:NOPD), set RangeTableRanged to talrino_rngLTEDownlinkPHICHGroups. Their own case comments say "Range 0 to 80". The comment above case 27 admits the count is "bounded by whatever that table allows", so the sharing is deliberate. Deliberate or not, it is wrong. The PHICH groups table stops at 48, so a user who asks for 49 to 80 PDCCHs gets a range error from the driver even though the instrument would take the value.

The cause is plain reuse of a neighbouring range table that happens to fit an Int32 starting at zero. The two quantities are unrelated and have different upper limits, so one table cannot serve both.

There are three options. I could widen the PHICH groups table to 80, but then the PHICH groups attribute would start passing values above 48 that the instrument refuses. I could drop the range table from the count attributes, the way the Int32 right after case 28 has none and passes any value through. That would lose validation and move the error to the instrument, which is worse for users. The clean fix is a separate ranged table, talrino_rngLTEDownlinkPDCCHCount, declared beside talrino_rngLTEDownlinkPHICHGroups among the other internal RangeTableRanged fields. Both NOPD attributes then point at it.

Declaring the field is not enough. It has to be built with bounds 0 to 80 wherever the other range tables are created, and I still need to find that place and add it. If the field is left null, the attributes may fail, or skip validation altogether, depending on how Attr treats a missing table. That path still needs a look. Nothing else in the two attributes changes: IDs, names, commands, data types, defaults, InstrModels and InstrOptions "(K100|K102|K104)" all stay as they are. The misleading comment above case 27 gets replaced with one stating the actual split: 0 to 80 for the PDCCH count and 0 to 48 for PHICH groups.

The edges to watch are the inclusive bounds. 0 and 80 must be accepted, and -1 and 81 rejected. The values 49 to 80 are the ones whose behaviour actually changes. Both attributes need the same treatment. It would be easy to fix the FSV case and miss the per-carrier one, since they sit a few cases apart. I should also scan the rest of the file and related files for any other attribute that borrowed talrino_rngLTEDownlinkPHICHGroups for an unrelated quantity.

Tests should set each NOPD attribute, on FSV and on FSW/FPS with the needed option, to 0, 48, 49 and 80 and expect each to be accepted. Setting 81 and -1 should be rejected by the driver before any command is sent. A further test should confirm the PHICH groups attribute still rejects 49, so the limits stay separate.